The wife's animal tasks (milking, cleaning animals, putting animals in boxes) each hardcode a 150-unit "near home" cutoff. We want a single shared, adjustable limit so the radius can be tuned in one place and the tasks stay consistent.

In MilkingTask the cow, goat and milker loops each skip any animal whose distance from homePosition is 150f or more, using a literal. CleaningAnimalsTask and AnimalsToBoxTask repeat the same literal. Changing the radius today means finding every copy, and a missed one would make tasks disagree about which animals count as "at home." All these classes derive from TaskWife, so I will have them read one member, _distanceHomeLimit, which probably belongs on TaskWife so every subclass sees it. I prefer that to a constant per class, which would just move the duplication around.

I keep the comparison as it is: >= means an animal exactly at the limit is still skipped. The member's default should probably stay 150 so nothing changes until someone tunes it. The comment in AnimalsToBoxTask that says "150 units" will then be out of date and needs rewording. A test should check that an animal just inside the limit is processed and one exactly at it is skipped, in all three loops.